When a race is run on the native simulation, nothing from the host passes along the players' controls. The simulation gets laps, finishes and resets from the record provider, setups from the car data provider and car bodies from the PhysX provider. It has no way to ask the host's input layer how far each player's analog controls are pushed. Cars in a native race, including an online lobby's race that starts when its timer ends, therefore cannot respond to the players. The host's input control provider should be handed to the simulation like the other providers, and released when the simulation is torn down.

CPhysInitializer.AddItem checks each item it receives against the provider kinds it knows: the record provider, the value file service, the car data provider and the PhysX provider. It wraps each one in a cdecl delegate, registers that with a PhysHostSet… entry point, and keeps the delegate in a field so the collector does not reclaim it while native code holds its pointer. Destroy passes null to every setter. A CMGIInputControlProvider passed in is not recognised, so the native side never gets a way to read analog controls. That is probably why native races do not answer to the players.

I will follow the same pattern rather than invent another: an unmanaged input_analog_f delegate taking a player and a control as ints and returning a float, a PhysHostSetInputControlProvider import, and an m_input_analog field that holds the lambda. The lambda casts the int control to DORNEMEX.Input.GameAnalogControlType and calls icp.GetAnalog. The int-to-enum mapping has to match what the native code sends; it is worth checking that the enum's values match the native numbering, since a mismatch would read the wrong control without any error. Destroy must also null the input provider, or native code could call a freed delegate after teardown. The class summary should name the input provider too.

The native export has to exist in the phys library, or the DllImport fails at the first AddItem call that sees an input provider. That needs checking on the native side. A flow test should start an online lobby race with the shortest race length and a short lobby timer. It should then confirm that the race runs, that best laps and race times are reported to the service for each round, and that the game returns to the lobby.